Two runtime pieces are missing. Signs can be placed, but players have no screen to write on them, and no names are shown over things in the world. Separately, enemy damage on blocks lasts from one session into the next, so a block in a fresh session can begin already partly broken.

The runtime setup adds one component per feature to its game object: LoomUI, TradeUI, BookUI, CreativeUI, and so on. It then clears static state left from an earlier session through calls such as Crafting.Reset, Brewing.Reset and Fire.Reset. Sign editing needs a UI component in that list, next to BookUI, since writing a sign is much like writing a book. Name labels need their own component as well. I add both here so they share the runtime object's lifetime and do not need separate bootstrapping.

EnemyBlockBreaking keeps a static damage dictionary that is keyed by BlockKey. Nothing clears it, so partial damage from one session survives into the next. I am giving it a Reset that clears the dictionary and calling it with the other resets. Clearing it at level change is another option, but session start matches how the other systems handle it. A test should confirm that a block damaged in one session starts at zero damage in the next.